The mail library mixes two product names. The shared interface is already called IDSSMail, but the POP, IMAP and SMTP clients still sit in the SOLLATRA.Mail namespaces. They take an ISollatraLog logger from SOLLATRA.SOLLATRALogger and return EnumSOLLATRAMailResult. Callers have to import and spell both names, which is confusing and out of step with the DSS branding used elsewhere. The namespaces, the logger interface and the result enum that callers see should use the DSS names: DSS.Mail, DSS.DSSLogger, IDssLog and EnumDSSMailResult. The mail behaviour itself must not change.

Today the POP client, SOLLATRAMailPop, is declared as a partial class in SOLLATRA.Mail.EMail and implements IDSSMail. It imports SOLLATRA.SOLLATRALogger and stores an ISollatraLog, which it gets either from the constructor or from SOLLATRA.SOLLATRALogger.LogManager.GetFileLogger with ComponentType.DsCom10 in the parameterless constructor. Every public method returns EnumSOLLATRAMailResult. The methods cover Connect, Disconnect, Send, Recvlist, Recvfile, Deletemail, GetMessageId, SearchList, the two Addrlist overloads and AddrBookList. They also build exceptions from values such as FC_MAIL_PARAM_ERROR, FC_MAIL_POP_FILE_SAVE and FC_MAIL_NO_SUPPORT. Only the interface name carries DSS, so a caller writing against this client has to import both names.

The problem is purely one of naming, and it is spread across the namespace, the logger types and the result enum. I'm moving the file to DSS.Mail.EMail, switching the import to DSS.DSSLogger, and changing the field and constructor parameter to IDssLog. I'm replacing EnumSOLLATRAMailResult with EnumDSSMailResult in every signature, local variable and exception argument. The parameterless constructor spells the logger namespace out in full, so the DSS.DSSLogger.LogManager and DSS.DSSLogger.ComponentType.DsCom10 references there need their own edit; a changed using line won't cover them. I'll also update the class summary to say DSSMail.

I'm doing a straight rename rather than adding using-aliases or keeping the old names alive beside the new ones. Aliases would hide the mismatch in this file but would still leave callers facing two names, which is the very complaint. I'm keeping the implementation class names as they are: SOLLATRAMailPop, SOLLATRAMailPopApi, SOLLATRAMailException and SOLLATRAMailPopException. Renaming them too would touch far more code, and this step is about the namespaces, the logger and the enum that callers deal with. The facade class is the one type users create directly, so it does move from SOLLATRAMail to DSSMail.

The class is partial, and every part of a partial class must share one namespace. Whichever file holds the rest of SOLLATRAMailPop, probably where m_error is declared, has to move to DSS.Mail.EMail as well, or the parts split into two types and the build breaks. The same applies to SOLLATRAMailPopApi and the exception types: they must resolve from the new namespace, so their files probably move too. The enum members keep their names: FC_MAIL_UNKNOWN_ERROR, FC_MAIL_NORMAL_END, ERR_TYPE, EMAIL and the rest. Only the enum type name changes. Any code that stores or compares the numeric values therefore sees no difference, as long as the enum definition keeps the same underlying values, which I still need to check.

Beyond this file, the IMAP and SMTP clients and the facade need the same treatment, along with the logger component that has to provide DSS.DSSLogger, IDssLog and LogManager, and the file that defines the result enum. Anything outside the library that imports SOLLATRA.Mail or refers to EnumSOLLATRAMailResult, ISollatraLog or the SOLLATRAMail facade will break on rebuild and needs its references updated. I still need to search the solution for those and for any reflection or configuration that names the old types as strings, since the compiler won't catch those.

For testing, the first check is that the solution builds with no remaining SOLLATRA namespace or SOLLATRA-named logger or enum type references. After that I want tests that pin behaviour as unchanged. Connect with a type other than FC_MAIL_POP should not report FC_MAIL_NORMAL_END. Send, the address-list overload taking only a list, and AddrBookList should return FC_MAIL_NO_SUPPORT, and AddrBookList should hand back an empty array. SearchList should still return the single lowercase "inbox". The parameterless constructor should still obtain a file logger for DsCom10 without throwing.